Two scene tests, one in JobTests and one in RuleTests, each build the same spawner setup by hand. It sits at the origin, spawns the "Spawn" prefab every 0.1 s at an energy cost of 1, and uses a too-close distance of 2 and a too-far distance of 10. The only difference between the copies is the starting energy pool. This duplication should go, so that the rig is defined once and shared by both test classes.

Right now the JobTests spawner test and RuleTests.SpawnerWaitsForThePlayerToBeInRange each call Add<Spawner>(Make("Spawner"), ...) with identical settings. SpawnPrefab is Prefab("Spawn").transform, SpawnDelay is 0.1f, EnergyCost is 1, TooClose is 2 and TooFar is 10. The one difference is EnergyStartingPool, which is 1 in JobTests and 5 in RuleTests. If these numbers ever change, I would have to edit both copies and keep them in step. JobTests already holds rig helpers near the bottom, such as the generator setup with WaveDepths, so a shared spawner helper belongs there too.

I'll add an internal static method to JobTests that takes the pool as a float, because EnergyStartingPool is the only thing that varies. The other values stay fixed rather than becoming parameters, since no caller needs them to differ. It has to be internal static so that RuleTests can call it as JobTests.SpawnerRig(5). Add, Make and Prefab are presumably static members of SceneTest, because the existing static rig helpers already use them. The tests keep their behaviour: the JobTests one still expects exactly one "Spawn" object at the origin after one second, and the RuleTests one still moves the player in and out of range. No new assertions are needed. A comment on the helper will state the fixed values so readers don't have to open its body.